When I close the editor or open another file with unsaved changes, I get asked whether to save. If I answer Yes and then cancel the Save As dialog, the form closes or loads the other file anyway, and my edits are lost. Cancelling the save dialog should leave me where I was, with my edits intact, just as answering Cancel to the question does. The same applies to starting a new file.

Right now SaveAsTool returns nothing. In the exit path and the open path, a SaveBut of 1 runs SaveAsTool and then ExitTool or OpenTool unconditionally. Inside SaveAsTool the file is only written when the save dialog succeeds. A cancelled dialog simply falls through, but the caller goes on and discards the data. The new-file handler in the other file has the same shape, with FileReq 1 followed by NewTool. I'll make SaveAsTool return a bool: true right after WriteAllBytes, false at the end. Each Yes branch then continues only when it gets true. That's simpler than tracking state in a global such as MdlGlobalConstant. The save menu item also calls SaveAsTool and can just ignore the result. The comments that describe the SaveBut and FileReq codes need updating, because Cancel is no longer the only answer that keeps the form open.

A test should answer Yes to the prompt and then Cancel in the file dialog, for both the New and the Exit menu handlers. It should check that the form is not disposed and the edited combo index stays at 6. This needs the test helper's Answer to tell the file dialog apart from the message box, since both can have a Cancel button. So when a FileName is given, it should only match a box that has the editable file-name combo.